Two rendering bugs in the standby image utility. Regenerating an image never removes the previous one, so stale files pile up in shared shell content. Text placed beside an image also sits higher than text in other placements. Both should behave consistently.

The delete routine checks and deletes the bare `filename`. The saved images live under "/Shared/ShellContent/" with a ".jpg" extension, so the check probably never matches and the old file stays on disk. I will build the same full path in both the `FileExists` check and the `DeleteFile` call so the two cannot drift apart. The existing try/catch around the delete stays as it is, and a missing file is still skipped without error.

In the text-beside-image branch, `textBlock1` is placed at `actualHeight`. A comment there says this placement, unlike the others, is not offset by the line advance minus `fontSize`. That is the inconsistency. I will use `actualHeight + imageLineHeight - fontSize` to match the others and drop the comment. `actualHeight` still advances by `imageLineHeight`, so the lines that follow keep their spacing. A test should check that regenerating an image leaves only the new file, and that the first line's top offset equals that of the other placements.